The test for creating a new Verlauf from the patient's timeline stops before one step the data sheet actually performs. The real flow builds the Verlauf from the dialog's chosen art and opens it for editing before saving. The test builds it with the patient number and saves it directly. So if opening the Verlauf for editing changes or loses the art, the test would not notice. The test should follow the data sheet's real path, so the art chosen in the dialog is shown to survive opening, saving and reloading.

Today NeuerTerminTests runs the dialog with the Undefiniert art and picks the stationary art. It then calls Verlauf.speichereVerlauf on a Verlauf constructed with stamm.patnummer, the date, dialog.artUntersuchung and the clinic. After that it reloads through Verlauf.ladeAlleTermine(stamm.patnummer).holeVerlauf(datum) and checks the art. The data sheet itself does not save that way. Its fuegeNeuenVerlaufHinzu creates the Verlauf without a patient number. Before the save in speichereVerlaufsdaten, vorbereitungenAufrufVerlauf calls Verlauf.ladeDatensatzBestehendEingabe. That editing step is exactly where the art could be replaced, and the test skips it.

So I'll build the Verlauf with the constructor that takes only date, art and clinic, the way the data sheet does. Then I'll pass it through ladeDatensatzBestehendEingabe with the Stamm, the date and its own art, and save whatever that returns. I use neu.art as the art argument, not dialog.artUntersuchung again. That way the value handed on is the one the object already carries, as the data sheet presumably does. I'm relying on ladeDatensatzBestehendEingabe to attach the patient from the Stamm, since the object no longer carries the number. I should confirm that before trusting the reload by patnummer. The summary comment on the class needs to mention the opening step too.

The assertions stay as they are: the dialog result, the art in the dialog, and the art of the reloaded Verlauf, or "null" if nothing comes back. If opening the record resets the art or drops the patient link, the reloaded art will differ or the Verlauf will be missing. The test should now catch either case.